When the document view opens, the text-block and table panels show images according to their own defaults instead of the user's saved "show images" choice. The choice only takes effect once it is changed again. Both panels should honour the saved setting from the moment they start.

The init code hooks Setting_PropertyChanged on every call, which is why it is meant to be called once per setting object. Because that handler only reports later changes, the code copies the current ZoomRatio into textBlockViewPanel and tableViewPanel before calling InitGui on each. ShowImage gets no such copy. A panel therefore starts with whatever ShowImage value it has by default and only follows the setting after the user toggles it. The fix is to copy this.setting.ShowImage into both panels alongside the zoom, before InitGui runs, so the first render already uses it.

I am not raising a synthetic PropertyChanged at startup, because copying the values directly is how zoom already works and it keeps the two values consistent. The comment should name both values. I still need to check that the handler really forwards ShowImage to both panels, and that setting ShowImage before InitGui does not hit a panel that is not ready yet. A test should save ShowImage as the non-default value, open the main window, and assert that both panels reflect it without any toggle.